Several gameplay rules in the vehicle controller are wrong. The accelerator hint at the start of a level stays on screen after the player has already pressed the throttle. Driving a loader into the animal farm or the selling point opens their popups even when it carries nothing that fits there. Attaching a corn harvester is not remembered as corn. Level 1 is not completed when the cultivator is attached, even though it counts as a plower. When the harvester unloads into a full trailer, one unit of crop disappears. Each of these should behave as the game intends.

Right now the movement update turns and moves the vehicle and burns fuel in proportion to `f_VerticalInput`, but it never touches the hand instructions. A level that opens with the `Accel` hint keeps showing it for as long as the level runs. The fix I want is small. On any frame where the vertical input is non-zero, while `GamePlayManager.Instance.isHandInsAvaliable` is true and `_mHandInsEnum` is `Accel`, I call `HandInstructions(NoIns)`. Checking for `Accel` matters: if I cleared the hint on any throttle use, I could wipe a later hint, such as the maps one, just because the player is driving. A test should start level 1, assert the hint is `Accel`, apply vertical input and step the game, then check that the hand is moved away. It should also check that the pause button still works afterwards.

The trigger handler opens the `AnimalFarm` and `SellingPoint` popups whenever the vehicle has a `VehiclesAnimalLoader`, whatever it holds. The loader's `mLoadedObj` already says what is on board. So I keep the component in a local variable instead of calling `GetComponent` twice. The animal farm will require `eLOADER.Cow` or `eLOADER.Hen`, and the selling point will require `eLOADER.Wood`. `AnimalPoint` and `WoodPoint` stay as they are, because those are where the loader picks up its load, so it is normally empty on arrival.

When a tool is attached, the manager is never told whether a harvester is for corn. I set `GamePlayManager.Instance.isCorn` only when the tool type is `HARVESTER`, from whether the tool is named "CornHarvester". Checking the name is crude, but the tool type does not tell corn from wheat. Setting the flag only for harvesters stops attaching a plower or a seeder from resetting it. What reads `isCorn` still needs a look, to be sure it means the same thing there.

Level 1's completion check only accepts `eTOOLTYPE.PLOWER`. The cultivator is one of the plowing tools, so attaching it should also finish the level. I widen the condition to include `CULTIVATOR` and update the comment.

The lost unit happens in `UnloadOneUnit`. It takes one unit off `ms_ToolsHandler.mf_FilledStorageCapacity` before it calls `IncreaseStorageForTrailor`. When the trailer is already full, that call refuses the unit and stops the repeating invoke, but the harvester has already given it up. I will reorder the two steps: offer the unit first, and take it off the harvester only if `IsInvoking("UnloadOneUnit")` is still true afterwards. This relies on the manager cancelling that invoke when the trailer refuses. I need to confirm that is how the full case ends, or the check will never skip the decrement. I considered asking the trailer about its capacity directly from here. That would repeat the full-trailer rule in a second place, though, and the invoke state already carries the answer. The existing `IsInvoking` guard earlier in the method, and its `CancelInvoke` path, stay as they are.

Other files move with this. The farmland only awards level 6 for corn seed, and the tests change to match. The unloading test should now expect the harvester to keep 5 units rather than 4 after the trailer fills. The popup tests should drive an empty or wrongly loaded loader into the farm and selling point and expect no state change. A corn-harvester test should check `isCorn`, and attaching the cultivator in level 1 should reach `IN_LEVELCOMPLETE`.